The Effect component, a poolable MonoBehaviour, is hard to read. It uses redundant `base.` qualifiers on `gameObject` and `transform`, named-argument noise like `value: true`, and a throwaway local `num` for the animation index. I want it to read like ordinary hand-written Unity code, with meaningful names, and with behaviour left exactly as it is, so later maintenance is easier.

Right now `OnSpawn` activates the object. It then gathers every `SkeletonAnimation` in its children, including inactive ones, into a temporary array. For each one it restarts track 0 on the skeleton data's last animation, keeping that component's `loop` setting. The index of that last animation sits in a variable called `num`, which says nothing about what it holds. `OnDespawn`, `SetPos` and `SetActive` work correctly but go through `base.gameObject` and `base.transform`. Because `Effect` derives from `MonoBehaviour`, the `base.` prefix is redundant, and so is the `value:` label on `SetActive`.

This is purely a readability pass, done in step with similar renames elsewhere, such as the clearer local names in `FireSpirit`. I'll rename `num` to `lastAnimationIndex` and iterate the `GetComponentsInChildren` result directly instead of through a separate array local. I'll keep `includeInactive: true`, since that flag changes behaviour and is worth keeping visible. Apart from removing `base.` and `value:`, I'm leaving the despawn name reset to "Effect" and its comment, the position setter, and the conditional `shockwaveController.Reset()` untouched. One edge case remains as it was: a skeleton with zero animations would still index at -1. That is existing behaviour and not something this pass should alter. Testing is a matter of confirming that spawning still plays the last animation, and that despawning still hides the object and renames it.